The command coclasses in IMANEXTLib expose Execute but give no way to read or set a command's Status. Callers that want to enable, disable or check a command before running it cannot do so through these classes. They need a readable and writable Status property.

This class, like its sibling command coclasses, declares Execute with DispId 17 as an extern InternalCall method. It has no member for the command's status, so managed code that holds the class type cannot get or set it without casting to some other interface or using late binding. The fix is to declare Status as an int property with DispId 5, with getter and setter both marked InternalCall. That matches how Execute is declared, so the runtime sends the call to the COM object. I am adding it as a property and not as a pair of Get/Set methods because the IDispatch member at DispId 5 is probably a property get/put pair. I should confirm that dispatch ID and the int type against the interface definition before relying on them.

The same member has to go into every command coclass that carries Execute, so their surfaces stay consistent. That covers the other IMANEXTLib class files and the set that includes OperatorLookupCmdClass, PasswordChangeCmdClass, PrintCmdClass, PropertiesCmdClass and PurgeCmdClass. A test should check by reflection that each of these classes has a public int Status with a getter and a setter, that it carries DispId 5, and that both accessors are InternalCall.